The hex view of a serial payload is built in a roundabout way: it strips dashes that never occur and concatenates pairs one at a time, which gets slow on large buffers. The hex output should stay exactly the same, produced more directly.

Right now `Format` with `SerialPayloadFormat.Hex` calls `Convert.ToHexString`, which returns contiguous uppercase hex with no separators. The `.Replace("-", " ")` therefore does nothing. The result is then split into two-character chunks and folded with `Aggregate`, which builds a new string for every byte. That is quadratic in payload length and hard to read. I want to keep the same output, uppercase byte pairs separated by single spaces, and get there with one `string.Join(" ", ...)` over the chunked pairs. Join is linear, and it already handles the separator, so the length-zero seed check goes away. The other format branches are not touched.

Edge cases to confirm: empty data gives "" from both the old fold (its seed is "") and from Join. A single byte gives just its two hex characters with no trailing space. A test should compare exact strings for an empty span, one byte, several bytes such as 0x00 0xAB 0xFF, and a large buffer, so the formatting cannot drift.